Several places across the printing, converter, view and memory-service code cast values to the type they already have. These casts make readers wonder whether a type check is happening, and they clutter the code. Remove them without changing what the code does.

In the print path, the image decision passes the result of state.record?.GetAttachmentOrSelf() through "as IMediaRecord" before calling IsContentPrintable. The header segment casts each IL1Media Id to string before ordering it with IdComparer.Default. The same pattern shows up elsewhere: notebook.Attachment is cast with "as IMediaRecord", ValueField with "as TextBox", and ullAvailPhys with "(ulong)". All of these types are probably already the declared types, so the casts do nothing. I drop them rather than suppressing the warnings, because leaving an "as" in place suggests it might produce null on a type mismatch, and that case cannot happen here.

Before I remove anything, I need to confirm that GetAttachmentOrSelf and Notebook.Attachment really return IMediaRecord or a subtype. If they return something wider, the null branch in the converters and IsContentPrintable would see records they currently never see. I also need to confirm that Id is already a string, so uniqueIds stays a sequence of strings and IdComparer.Default still applies to it. The tests should check that audiovisual and designation records, and null records, still get only labels, and that the header order is unchanged.